Creating an industrial waste main through its create page does not work properly yet. The main's stored ID and ID2 should be the IDs of its upstream and downstream units. A second main joining the same two units with the same parallel line number should be refused with "An asset with this ID already exists.", while a different line number is still allowed. The structural values edited on the create page, the info viewer and its structural tab, such as depths, invert elevations, length, slope and their units, need to be kept on the main. Loading a main must never carry over unit IDs from one read earlier.

The main class already treats a main as known by its two units and its parallel line number: LoadByID works that way, and the direction codes sit on fromUpstream and fromDownstream. What it lacks is everything the create and info pages bind to. Fields like UnitType, InletDepth, Surface, the pipe description, the depth and invert-elevation pairs with their UOM strings, Length, Slope, the joint values, DesignFlow, FrictionFactor and GroundWaterLevel have nowhere to live. I add them as plain auto-properties, using nullable doubles for the measurements so that an empty field stays empty instead of becoming zero. The UOMs stay strings beside their values.

The main has no ID of its own. The user picks two units, so in Add I copy unitIDAsset.ID into ID and unitID2Asset.ID into ID2 before calling base.Add(). That way the stored row and the status text both carry the unit IDs. The inherited duplicate check probably compares ID alone, and that is wrong for a main, because many mains leave the same upstream unit. I override IsDuplicateID to look for another row whose upstream key and type, downstream key and type, and ParallelLineNumber all match. I compare keys and types rather than IDs because two units of different types can share an ID. Rows with the main's own AssetKey are skipped so that saving an existing main does not collide with itself. An empty line number has to match another empty one. Whether Store.Same treats null and "" as equal still needs a look, since the create page may leave either.

Fill replaces unitIDAsset and unitID2Asset with new AssetReference objects before base.Fill. The base probably writes row values into the existing reference objects, so a row without a unit column would otherwise keep whatever the last loaded row had. Starting from fresh references removes that risk. The pages, the applets and the rules that read these properties probably need binding updates, and I still need to check them.

The tests should create a main between two backflow preventers and confirm that ID, ID2 and both unit keys are stored. They should check the status message and unit text, and that the info viewer opens with the right downstream unit and area. A second main with the same units and an empty line number should stop on the duplicate message, with no next page and still a single row. The same units with line "2" should then succeed.